The custom input controls in the shared Liabrary have been renamed from the Aark text box and mask text box types to Zalverio ones. The transaction forms still cast validation senders to the old type names. They need updating so the forms build and their field checks keep working.

In this form the serial-character validator casts its sender to Liabrary.AarkTextBox, trims the text and uses it in the duplicate check. The serial-date validator casts its sender to Liabrary.AarkMaskTextBox before converting it with Extension.ToDateTime and checking it against the financial year. With the control types now named ZalverioTextBox and ZalverioMaskTextBox, the old casts no longer resolve. I could cast to Control and read Text, since that is all these handlers use. That would hide the dependency, though, and differ from the sibling forms, which use the concrete control types. So I keep the fully qualified casts and change only the type names.

Behaviour must stay the same. The focus and positive-number conditions, the inclusive financial-year range and the handling of unparsable dates are not touched. Other transaction forms make the same rename, including the grid column type ZalverioTextBoxColumn, and the rest of the project probably needs a search for leftover Aark references. A build plus a quick check that duplicate serials and out-of-year dates are still rejected would confirm the result.